The minion data code is hard to read because of vague names. The fallback value returned for an unknown minion is called `MinionData.data`, which says nothing about what it is. Accumulators are named `temp`, `temp2`, `fHPS` and `fixedHPS`. Rename these so each name says what it holds. Behaviour and numbers must stay exactly the same.

In `MinionData`, the static field `data` is the value `MinionDataManager.GetMinionData` returns when an index is not in `minionDataDict`. Nothing in the name tells a reader it is a fallback, so I'm renaming it to `Default`. That means the return statement and the doc comment in `GetMinionData` change with it. Any other code that reads `MinionData.data` will stop compiling, so I need to search the project for it. I'm not adding a compatibility alias. The field is a plain static with no special setup, so a clean rename is enough.

The rest is local variable renames with no change in meaning. In `GetPrevUpgradeHPS` and `GetPrevLevelHPS`, `temp` becomes `total`. In the manager loops, `temp` becomes `minion` and `temp2` becomes `ownedHPS`. In `DataMinion`, `fixedHPS` and `fHPS` both become `levelHPS`. I have to keep every formula identical, including the rounding calls, the `Mathf.Pow(1.1f,i)` factors and the integer division inside `CeilToInt`. A test should check that the HPS sums and `TotalHPS` are unchanged for a few counts, including 0. It should also check that an unknown index still gives the default struct.